On the no-MRP material order statement form, clicking a row in the DGd1 grid does nothing. Clicking an order/receipt row should fill the selection into TxtNbr and run the lookup, so the user can pick a record from the grid rather than typing its number.

The DGd1_MouseClick routine already holds the click logic. When TxtR1Show is "ODQTRCD" it copies column 0 of the current row into TxtNbr(0), but only if Para2 is also "ODQTRCD". It then goes on to the lookup. The routine is declared without a Handles clause, though, and the event is probably not wired up anywhere else, so it never runs. That is why a click on the grid has no effect. The fix is to add Handles DGd1.MouseClick to the declaration. I prefer this to an AddHandler in the constructor or Load because the other forms attach grid clicks in the same declarative way, and one clause is the smallest change.

Before I add it, I need to check that no AddHandler already points at this routine. If one does, every click would run the logic twice. I also need to decide what happens when the grid is empty or no row is current. DGd1.CurrentRow would then be Nothing, and reading its Index would throw. A test should click a row in "ODQTRCD" mode and check that TxtNbr(0) receives the column 0 value and the lookup runs. It should also cover a click with no rows in the grid.